The gravity holder code, like the rest of the gameplay scripts, clutters its physics queries with explicit integer casts on every layer mask passed to Physics.OverlapSphere, Physics.Raycast and Physics.RaycastAll. The casts add noise, suggest the masks are some other kind of value, and make the long query lines harder to scan. I want these calls to pass the masks directly, with no change in which layers are queried or in how gravity and belt detection behave. This is part of a wider readability cleanup.

In GravityHolderManager, four queries wrap their mask in an explicit int cast. The magnetic-body search casts player.magneticMask in OverlapSphere. The follow-up ray toward closestPoint casts player.groundMask. The belt search casts player.deconstructionMask, and its inner RaycastAll casts GlobalVariables.Instance.everythingMask. These masks are probably Unity LayerMask fields, and LayerMask converts to int implicitly, so the casts only make the calls longer. Removing them should leave the same bit values going to the physics API. The magnetic-layer accumulation, the paused-belt skipping and the spline hit check all keep the same logic.

The only real risk is a mask field that is not a LayerMask, for example a plain enum. An enum has no implicit conversion to int, so dropping its cast would not compile. I still need to confirm the declared types of magneticMask, groundMask, deconstructionMask and everythingMask. If any is an enum, I will change its declaration rather than keep the cast. I am not touching the Raycast whose result goes unchecked, or the use of Vector3.negativeInfinity as a sentinel. This pass is about readability, not behaviour.

The same cleanup applies elsewhere. PlayerBuilder casts gridOriginMask and foundationMask in the same way. Several files also use terse loop and local names such as spl, str, com, m and temp, which I will give descriptive names in the same pass. There is nothing new to test here. A successful compile, plus a play check that magnetic gravity, ground raycasts and belt detection still pick up the same objects as before, is enough.